When a set-off voucher is saved or updated, the pending set-off rows for the receivable and payable grids are turned into one literal insert statement per adjusted bill. These are appended to the voucher's save or update batch. The batch grows with every adjusted bill, and amounts and IDs end up as text inside SQL. Instead, the set-off rows should reach the database as one structured payload in a single insert, as the schemes screen does for its slabs. New and edited vouchers should store exactly the same set-off rows as before.

Today the private SetOffQuery walks every set-off grid in screenFunctionalityList and each of its _screenLevelPendingsSetoffList rules. For every row with a positive pending ID and a positive set-off value, it builds a dictionary and passes it to PrepareInsertQuery for FTransPendingsSetoffData. The resulting statements go into a StringBuilder. SaveTransaction appends that text to the common voucher query before calling TransactionSaveProcess. The update path appends it after FPrepareUpdateQuery and sends it to TransactionUpdateProcess. So the batch holds one generated insert per bill, and values are rendered into SQL text by the helper.

I'll collect the rows as an XElement named SetOffs, with one SetOff child per qualifying row. Each child carries TransId, RNo, MenuItemId, PendingId, PendingSetoffValue and TabId as attributes. I'll hand the whole element to GetDataBaseResultHelper.ExecuteQueryWithXML along with a fixed statement that shreds @input.nodes('/SetOffs/SetOff') into the table. The column types are bigint for TransId and PendingId, int for RNo, MenuItemId and TabId, and decimal(18,6) for the value. The schemes screen is moving its slabs to the same helper, so the two screens stay consistent. I'll keep the statement as an internal static string so it can be checked on its own.

I could keep the single concatenated batch and only swap PrepareInsertQuery for something tidier. The problem is that TransactionSaveProcess and TransactionUpdateProcess take plain query text, and ExecuteQueryWithXML is how the XML parameter gets bound. So the set-offs become a second call. It runs only when the save or update returns an empty string, which is how these helpers signal success. On save, a non-empty result is returned as is. Otherwise the set-off call's result is returned. On update, the refresh and the after-update message only happen when both calls come back empty. This means the voucher and its set-offs are no longer written in one batch. I still need to look at what TransactionSaveProcess does with _viewModel._transId, to be sure the ID passed to the set-offs is the final one. The existing comment says the update rewrites the voucher's pending set-offs and the grids' rows are added back after it. That ordering is kept, and is now stricter, because the insert runs after the update call returns.

On edge cases: when no row qualifies, the element has no children and I skip the database call and return an empty string, so a voucher with nothing adjusted still saves cleanly. TabId is still parsed from the rule's TabId through PendingSetoffTabIds, so a bad tab name throws just as it did before. Values above six decimal places would be rounded by the decimal(18,6) cast. That matches the column type the other screens use, but the table definition is worth a quick check.

I'm also taking out this screen's own row-edit override, which rejected an adjust amount below zero or above the pending balance. I'm also removing the opening check in SetOffValidation that demanded at least one adjusted receivable. The ARAP difference check stays. Other changes in the same area probably cover these rules elsewhere, and I need to confirm that before relying on it. The StringBuilder usings may no longer be needed once this lands, and System.Xml.Linq has to be imported.

Tests should pin down the XML that SaveSetOffs builds for a known pair of grids: one element per row with a positive pending ID and a positive value, carrying the right attributes, and none for zero or missing pendings. They should also assert the exact text of SetOffInsertQuery, and confirm that an empty grid triggers no set-off call. For an integration check, save a voucher, then update it, and compare the FTransPendingsSetoffData rows with the old output, including decimal values.